A calculation step names its local result variable `Result`, which looks like a property and is easy to confuse with the `_Result` field it fills. Local names in this library should be camelCase and say what they hold, so the step reads clearly without any change in behaviour.

The calculation step parses two operands, switches on `Operator` for "*", "+", "/" and "-", and stores the value in a local declared as `Result`. On failure it resets that local to 0, writes its string into `_Result` and ends with "Error". Otherwise it writes the string and ends with "OK". The PascalCase local sits right next to the `_Result` field and reads like a member, which invites mistakes when someone edits the step. The fix is to rename it to `result` at every use, including the comment about culture-dependent `ToString`, so that comment still names the right identifier.

I leave `_Result` alone. It is a field and may be referenced elsewhere, which still needs a look. Nothing else changes: Infinity and NaN from division still return "OK", and the current culture is still used on both the parse and the format. Other steps get the same kind of rename of unclear locals. A test should confirm that each operator's output string and the "OK"/"Error" outcomes are identical to before.